The COM wrapper classes in the IxleTro interop layer only let .NET code receive notifications through attachEvent and detachEvent. These take an event name string and an IDispatch object, so every caller has to build its own dispatch sink. That is clumsy and easy to get wrong. Client message arrival, client disconnect, client connected, server disconnect, and the local and remote invoke begin, progress, end, status and stream notifications should instead be usable as ordinary .NET events, with += and -=. Callers would then get typed handlers with no late-bound plumbing.

Each of the four wrapper classes currently exposes its notifications only through attachEvent and detachEvent. Like the other members, these are marked InternalCall with MethodCodeType.Runtime and carry a DispId. The runtime forwards them straight to the COM object. A .NET consumer must therefore pass a name string plus some object that implements IDispatch and can be invoked back. The wrappers do not surface the connection-point events the server raises through its source interfaces. So there is nothing to subscribe to with normal C# syntax, and the handler signatures are not checked at compile time.

I want the classes to carry event members whose delegate types come from the source interfaces: IConnectClientEvent, IEvsaVikConnectServiceEvent, ILocalInvokeEvent and IRemoteInvokeEvent. I will declare them as public virtual extern events, matching how every other member on these classes is runtime-implemented. The add and remove accessors can then be supplied by the COM interop layer rather than by hand-written code. The other option the code suggests is a managed helper that wraps a delegate in an IDispatch sink and calls attachEvent. I am not taking it, because it duplicates what interop already does through connection points, and it would need per-event string names kept in sync by hand. I am keeping attachEvent and detachEvent as they are, so existing callers keep working.

The names need care. Some source methods end in "Event", such as OnClientMessageArrivalEvent and OnRemoteInvokeStreamEvent, and others do not, such as OnClientConnected, OnServerDisconnect and OnLocalInvokeSessionStatusChange. The event names and the delegate type names built from them must match the source interface methods exactly, or binding will fail at runtime rather than at compile time.

Extern events on their own are probably not enough. The delegate types, the source interfaces with their DispIds, and the matching event interfaces and providers live elsewhere and still need a look. Each class probably also has to declare ComSourceInterfaces and implement the corresponding event interface, so the runtime knows which connection point serves which event. A test should subscribe a handler to at least one event per class and trigger the COM side. It should check that the handler runs with correctly marshalled arguments, stops running after -=, and that attachEvent still behaves as before.